Delinking crudes for all branches has two problems. If nothing qualifies (no rows selected, no available crude tags, or no branches), the progress window stays open because the worker returns without closing it. Those same early exits leave the previous run's crude tags and branch names in place, so the UI that follows can rebuild from stale results. Separately, when the setup loop meets a crude code that already has a setup row, it stops processing the remaining items. The progress window should always close, empty runs should report nothing, and every item should be processed.

Right now DelinkForAllBranches shows progress and then has three guard clauses: no row indexes, no crude tags from GetAvailableCrudeTagListForSelectedRows, and no branch names from GetAvailableBranchNames. Each one returns directly. The only call to VALVARIAProgressWindowHelp.CloseProgressWindow is the last statement of the method, and the code comment already admits that every early return skips it. If SaveSettingForDelink, UpdateAllPIMSTablesForDelinkedCrudes or UpdateRecutMappingForDelinkAssays throws, the window also stays open.

The fix that fits best is to wrap the body in try/finally and close the window in the finally block. I could add a close call before each return, but that repeats the call three times and still misses exceptions. The finally block covers every exit path with one call. I keep the order of the three update steps unchanged, because settings must be saved before the PIMS tables change and the mapping file is updated last. The comment about the worker only closing the window after those steps would no longer be true, so I drop the word only.

The second part of the same problem is the hand-off fields _crudeTagList and _availableBranches, which BuildUIForDelink reads. They are assigned only at the end of a successful run, so an early exit leaves the previous run's lists in place and the UI could act on them again. I reset both to new empty lists at the top of the method, before the try. Any early return or exception then leaves them empty rather than stale. I also update the comments so they describe the new behaviour, since the one about skipping the close call would now be wrong. I should check that BuildUIForDelink handles empty lists cleanly; it probably does, because it already has to cope with an empty first run.

The other issue is in the loop that creates setup rows per item. When a setup for the item's code already exists, it calls DealCrudeCodeExisting and then returns. That silently drops every item after the first duplicate. Changing the return to continue handles the existing crude and moves on to the next item, which is clearly what the comment above it means: don't create a second setup row for that one crude. I should check that nothing after the loop depends on stopping at the first duplicate.

Tests should pin down several cases. With empty row indexes, with no crude tags, and with no branches, CloseProgressWindow is called and both fields end up empty even if they held values before. When one of the update steps throws, the window still closes. On the setup side, a batch whose first item already exists still gets setup rows created for the later, new items.